The parameter-setting tool for the REF542plus has two problems. First, when a session is started from an event, it is started against the node the event came from, not against the parent IED that owns it. Second, the job-ready and status events from the session check, the IDMT mode read and the mode change are not routed to this dialog's own handlers. In addition, the password dialog's OK and Cancel buttons should close that dialog itself, whichever window happens to be active. All of these should behave reliably.

In the event path, this.BeginSession(e.Nso) uses the event's own Nso. The session, though, belongs to the IED, and the event can come from a child object. So I resolve the node with GetParentIEDNso(e.Nso) before calling BeginSession. I still need to look at that helper to check what it returns when e.Nso is already the IED. I also need to confirm that BeginSessionCancelledException is still thrown and caught as before. The password dialog has a related fault. Its buttons set Form.ActiveForm.DialogResult, and ActiveForm can be a different window, or null, when the focus moves. Setting this.DialogResult sets the result on the dialog that owns the buttons.

In the setup routine, CheckSessionStatus("V156") runs, followed by the IDMT mode read and the mode change. Their job-ready and status events have to reach StoreJobReadyEvent and StoreStatusEvent. For that reason I assign PCMParameterJobReadyEventHandler and PCMParameterJobStatusEventHandler on _communicationWrapper just before the check, not later, so no early event is missed. Other code probably reassigns these handlers as well, and I need to check whether it expects to restore them afterwards. A test should pin down three things: the session opens on the parent IED for a child event, the session-check events arrive in the store handlers, and the password dialog returns OK or Cancel when it is not the active form.